The PDF slave process fails at startup when it runs anywhere other than Windows, such as under Mono. This happens because startup unconditionally suppresses Windows crash dialogs. The slave should start normally on non-Windows platforms and keep its current crash-dialog behaviour on Windows.

At startup the slave calls SetErrorMode twice. The first call reads the current mode while setting SEM_NOGPFAULTERRORBOX. The second call ORs that flag into the previous mode, so crash dialog boxes are suppressed without dropping existing bits. SetErrorMode is a kernel32 P/Invoke. On a non-Windows runtime that import probably cannot be resolved, so the very first line of startup fails before command-line handling even begins.

My fix is to guard both calls with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. That matches how the related Mono work elsewhere branches on the platform. Elsewhere no equivalent is needed, since there is no Windows error box to suppress. On Windows the two-call sequence stays exactly as it is. A test should confirm that the slave starts and parses its debugging switches off Windows, and that on Windows the resulting error mode still includes the flag along with the earlier bits.